When a player gives up their first colony and only the newer sector is left, that sector no longer counts as the capitol. Its main building should keep its flag, report itself as capitol, and have its rocket stand beside the flag.

Today `PlanetSector.IsCapitolSector` checks whether the sector's `Index` equals `PlanetSectors.Count - 1`. That only holds while the sector list never shrinks. When the first colony's main building is demolished, its sector leaves the list. The survivor probably keeps the `Index` it was given when it was created, so its `Index` no longer matches the new `Count - 1` and it stops being the capitol. Its main building's `IsCapitol`, flag and rocket position most likely follow from that property and go wrong with it.

I could renumber the indices when a sector is removed, but other code may rely on `Index` staying stable. That needs a look first. Comparing the sector itself with `PlanetSectors.Last()` keeps the rule "the newest sector is the capitol" and does not depend on the indices.

The test should reproduce the scenario: open a second sector, send a settler through the portal, demolish the first main building and confirm. It should then check that `main2`'s sector is the only one left, that `Visuals/MainFlag` is active, that `IsCapitol` is true, and that the rocket anchor is `RocketAnchorBesideFlag`.